The settings file has no way to choose the language of Telranex's own text. It has no way to turn update checks off. It also cannot set how short an automatic recording can be and still be kept, or how long one may run before it stops. Users want these four choices stored in the config file and shown on the settings page, with sensible defaults when they are absent.

Today AppSettings holds the user name, the echo filter flag and the nested transcription, summary and speaker-name sections, each mapped to a snake_case JSON name. AutoRecordSettings has only Enabled and the two process lists. The settings page now describes "interface_language", "check_for_updates", "auto_record.min_duration_seconds" and "auto_record.max_duration_minutes" by dotted key, so these need real properties for the settings file to read and write. I add them with matching JsonPropertyName attributes. InterfaceLanguage is a nullable string: "it" means Italian and anything else, null included, means English, so an unset key needs no special case. CheckForUpdates defaults to true. MinDurationSeconds defaults to 60 and MaxDurationMinutes to 240. Putting the defaults in property initializers lets an absent key, or a value of the wrong type that gets replaced by the default, fall back to them.

Tests should check that a fresh file reads MinDurationSeconds as 60, and that setting "auto_record.max_duration_minutes" to 30 survives being read back. Whatever enforces these limits is probably the auto-record logic, and it still needs a look, as does whatever honours CheckForUpdates. Non-positive durations aren't rejected here, and that probably deserves thought as well.